The plugin download control misbehaves when something goes wrong. If the file size cannot be fetched, the download starts anyway with an unknown size. If unpacking or copying the plugin fails, the error is swallowed and the item is still marked as finished. The progress timer keeps running after a download completes. Each play/stop icon change also leaks a GDI handle, which adds up over a long session. Failures should show "Download Problem", a failed item must not be reported as done, and the button icons should not leak resources.

Right now the size-fetch worker calls `OpenRead` on the zip URL and reads `Content-Length` from the response headers. It never closes the returned stream, and its catch block is empty. `background1_complete` then always sets `start_download = true`, sizes the progress bar from `maximum_val` and carries on, even if the request threw and `maximum_val` is still zero. The install worker has the same silent pattern: the two `CopyDirectory` calls sit in an empty catch. Its other branch shows "Download Problem" but reports nothing back, so `background3_complete` calls `end()` every time. Separately, the branch that closes `save_file` and calls `end()` leaves `dispatcherTimer` running.

The plan for the size fetch: close the stream right after `OpenRead` so the connection is released. In the catch, set `e.Result = false`. The completion handler checks whether `Result` is non-null, shows "Download Problem" and returns before touching `start_download` or the progress bar. Without a size the transfer cannot be measured, so not starting is the right outcome. For the install worker, the copy catch and the else branch both set `e.Result = false`, and only the copy catch also shows the message, because the else branch already does. `background3_complete` then calls `end()` only when `Result` is null. I'm using `e.Result` as the failure signal instead of rethrowing into `e.Error` because the sibling download control uses the same convention in its `background_complete` (`e.Result == null`). That way both controls read alike, and the message is shown once, at the point of failure.

The timer gets a `Stop()` before `save_file.Close()` so that the tick handler no longer fires against a closed file. For the icons, I take the HBITMAP from `GetHbitmap()` into a local, build the `BitmapSource`, and free it with `DeleteObject` from gdi32. I'm putting that P/Invoke on `Publics` so that every control that builds button images can share it. That covers the stop icon in `Download()`, the play icon in the pause path, the other download controls and the preview thumbnail.

One edge case needs a look. `RunWorkerCompletedEventArgs.Result` throws if the worker was cancelled or faulted. The pause path calls `BW1.CancelAsync()`, so I should check whether BW1's DoWork ever marks itself cancelled before `background1_complete` reads `Result`. The same check applies to BW3. I should also make sure `DeleteObject` runs only after `CreateBitmapSourceFromHBitmap` has copied the pixels. That holds, because the call copies synchronously.

A test should pin down several things. An unreachable URL in the size fetch shows the message and leaves `start_download` false and the progress bar untouched. A failing copy or a missing archive leads to no `end()` call. A completed transfer leaves the timer stopped. Toggling play/stop many times keeps the process GDI handle count flat.